When a bill is paid partly in cash and partly by bank card, each money record stores the bill's PayType, which is only a partial, growing list of methods. Each record should instead state its own method, "现金" for cash and "银行卡" for bank, so that income by method reports correctly.

Today, when a bill is settled, the code writes one E_Money row for the cash portion (CashPay, in the account named "现金") and another for the bank portion (in BankAccountId). Both rows copy e_Bill.PayType. The existing comment explains the problem: at that point PayType holds only the methods appended so far. The cash row therefore gets a partial list, and the bank row gets whatever has accumulated by then. Neither row reliably names the method it actually represents.

Each row already knows which method it stands for, so I'll set a fixed value on each: "现金" on the cash row and "银行卡" on the bank row. I won't try to fix the ordering of the bill's PayType string, because a combined list doesn't belong on a per-method row anyway. The bill's own PayType is left as it is. I should check whether any other code or report reads PayType on money rows expecting the combined list. A test on a mixed payment should assert that the cash row's PayType is "现金". A similar check on the bank row, expecting "银行卡", would help too.